The UI animation coroutines track elapsed time in a loop counter named `i`, which reads like an index rather than seconds. For readability and easier maintenance, the time-based tween loops should use a name that states what they measure. Behaviour must stay exactly as it is.

The `Lerp` coroutine eases `movingTransform.anchoredPosition` from `start` to `target`. It accumulates `Time.unscaledDeltaTime` into a float named `i`, divides it by `duration` to get a clamped progress value, shapes that with `Bezier.CubicBezier`, and snaps to `target` once the loop exits. Calling the accumulator `i` suggests a frame or index count, but it holds seconds. Renaming it to `elapsed` makes the loop condition and the division read correctly. I'm doing a plain rename, with no restructuring and no shared helper, so every comparison, the clamp bounds, the unscaled time source and the final snap stay exactly as they are.

The menu fade routines follow the same pattern, so I'm renaming their counters to match. There I also drop the `maxTime` alias and compare against `fadeInTime` and `fadeOutTime` directly. Nothing observable changes. Any existing test should still show the position reaching exactly `target` after `duration` seconds, including when timescale is zero, because the timing uses unscaled time.